The job schedule manager no longer builds against the updated logging and notification API. The log entry types it uses to write its diagnostic messages, and the notification text it uses for the download log caption, are probably no longer present. Those messages cover maintenance window add and replace, wake-up event creation, and event restart. The project needs to compile again, and these messages must keep reaching the log writer. The download result should still carry a log caption taken from the current notification texts. No other behaviour of the scheduling logic should change.

Throughout this class, every call to FileHelper.WriteLogs passes Cntx.LogWriter, an entry type and null. The maintenance window add and replace paths use AlfaLogEntryType.MethodCall for the "content is empty", "content before adding/replacing data" and "has been updated/replaced" messages. Their catch blocks use AlfaLogEntryType.MethodCallParameters for the exception text. The wake-up event method and RestartEvents, RestartJobSchedulerEvent and RestartOtherEvent also log their progress with MethodCall. Separately, the download result path assigns info.LogCaption from AlfaNotificationText.LogCaption.GetDescription().

The problem is the shared API these call sites depend on. Other call sites in the project need the same treatment at the same time: AlfaLogEntryType.Info and Error become INFO and ERROR, AlfaValueType members are renamed, InplaceEditChoicePresentationStyle.DropList becomes DropdownList, and LogSubjects.JS becomes WebApplication. That makes me think the referenced library has renamed or reshaped these enums. MethodCall, MethodCallParameters and AlfaNotificationText.LogCaption are probably among the members that are gone, and that is why this file stops compiling. I still need to confirm the exact member set in the updated enums before settling on replacements.

For the log entries, I map both MethodCall and MethodCallParameters to AlfaLogEntryType.Debug. The messages here are trace output: "RestartEvents: List of events", "Terminated event", "Registered wakeup event", and the before-snapshot of the maintenance window XML. Debug is the closest fit I can see in the new type. I keep one target value for the whole file rather than inventing a finer split, so the difference between the old method-call types disappears. The catch blocks in the two maintenance window methods now log at Debug as well. Whether those exception messages deserve a higher level such as ERROR is a fair question, but it changes what operators see. I'd rather raise it separately than fold it into a compile fix.

For the caption, AlfaNotificationText.JS_Download_Log is the replacement member, and I call GetDescription() on it just as before. The comment above this assignment notes that it overwrites the captions set in both earlier branches. I am only swapping the member the value comes from, not moving or restructuring the assignment. Any change to how the success and failure captions interact belongs in its own piece of work.

Message text, format arguments, the Translate calls and control flow all stay as they are. The early returns on empty or "NULL" content still return. UpdateNextRunTime is still called with true before RegisterWakeUpEvent in the wake-up method, and with false in RestartJobSchedulerEvent. The transaction handling in RestartEvents, with EndTransaction(trStarted) in the finally, is also unchanged. The edge case to watch is the log writer's filtering. If the configured level hides Debug entries, these messages will no longer show where MethodCall entries used to show. That needs a look in the logging configuration so the restart trace stays visible where support expects it.

The other broken call sites have to change in the same step, or the build still fails. That covers the APIIntegration mapping code, the ADIF handler, and the JS utility that writes to LogSubjects.JS. I also need to search the project for any remaining references to MethodCall, MethodCallParameters or AlfaNotificationText.LogCaption. A test should show that the project builds. It should also check that RestartEvents against a fake log writer records its started, event list and completed entries with AlfaLogEntryType.Debug, and that the download result's LogCaption equals the JS_Download_Log description.